The shared control-CGI helper for equipment can send a CGI, but it gives the caller nothing back. Some callers need the response body, such as the new H.265 camera component reading its logon reply, and they still want the same behaviour as today: skip the send when the health check is NG, and map a WebException to the usual certificate-error code. This is needed so those components can parse device replies without repeating the connection and error handling themselves.

The class already turns a WebException into a certificate-error number through ToCertificateError(ex, ssl), and the existing send path builds an HttpConnection from host, port, proxy, credentials, SSL and authentication. What is missing is a variant that returns the string that CgiSender.Instance.CallCgi produces. Without it, a component like CameraH265Component would have to build its own connection and its own exception handling. I'll add a static PostEquipmentCgiRet with the same parameter shape. It returns the response body, or null when the health check is NG or a WebException occurs. certificateError goes back through a ref parameter: 1 means certificate, 2 expired, 3 name mismatch, 4 HTTPS refused, 0 none. It is reset to 0 on entry so a stale value from an earlier call never leaks through.

The edge cases are these. A null args array is replaced by an empty array. For a skipped health check I log at DEBUG and do not touch certificateError beyond the reset, so callers can tell "not sent" apart from a certificate failure only via that code. Only WebException is caught; other exceptions still propagate, as a plain send probably lets them do. I assume CallCgi returns a string for these CGIs; the cast should be checked against the CGI definitions. Tests should cover four things: NG health returns null with code 0, a normal reply is returned verbatim, null args works, and an SSL trust failure yields the expected nonzero code with a null result.